The test data file TestData/MRT_words.txt is read and split into rows in two places. TutorialTests keeps its own row array, and Example.buildScene separately reads the file again to count rows for the sample clips. Both should use one shared view of the word rows. That way the scene setup and the tutorial assertions always agree on the data, and the file-parsing logic lives in one place.

Right now TutorialTests has an instance field that reads the words file, trims trailing whitespace and splits it on newlines. Example.buildScene does the same read and split, but keeps only the Length in a local int. It then uses that count to make "sample 1" through "sample N" clips for ControlSounds. The two copies can drift apart. If someone changes how the file is parsed in one place, the sample count and the expected rows no longer match, and the tests fail for confusing reasons.

I'll move the parsing into a static readonly array on the Example class, since Example is already the shared fixture helper. buildScene will use its Length in the Enumerable.Range call. The tests will refer to Example.rows instead of a private copy. A static field also means the file is read once, not once per test instance, which xUnit creates for each test. The assertions stay the same: the first round expects sample Length−1 with the second-last row's words, and the second round expects sample Length with the last row. That is enough to confirm the shared data still lines up with the generated clips.